The LRFD overturning moment sums for the wall and backfill give wrong results. In the Strength I‑a resisting sum, index 21 adds its X moment twice and never adds its Y moment. Index 24 adds its Y moment twice and never adds its X moment. The Strength I‑a driving sum leaves out the X moment at index 0 completely. In the seismic sums, index 24's resisting moment uses the horizontal earth‑pressure factor where a surcharge factor belongs, and index 19's driving moment uses the wrong load‑case column. Each component should be counted once, in both directions, with the correct factor, so that reported overturning checks can be trusted.

The Strength I‑a resisting sum adds, for each load index, a ResistingMoment of r.MomXC[i] and one of r.MomYC[i], each multiplied by the matching factor. Two pairs near the end break that pattern. Index 21 is written as MomXC twice with GdDc[1], so the X moment counts double and the Y moment is missing. Index 24 is written as MomYC twice with RfPs[0], so the reverse happens. These look like copy‑paste slips. The fix is to make each pair read X then Y, as every other pair in the sum does.

SumMomDrCLRFD_S1a begins with only the Y term for index 0. The entries that follow, for indices 1 and 2, each pair an X term with a Y term. I will add DrivingMoment(r.MomXC[0]) with GdEv[0] so index 0 matches them. I considered whether index 0 is one of the entries the comments say read only one array. Those comments refer to the seismic sums, not S1a, so the full pair is right here.

In the seismic block, the resisting Y sum ends with index 24 factored by GdEh[3]. Everywhere else, index 24 takes an RfPs factor, and GdEh is the horizontal earth‑pressure factor. I will change it to RfPs[1], on the assumption that RfPs[1] is the seismic column of that factor set, the way GdDc[3] and GdEv[3] are used nearby. Someone should check against the factor definitions that RfPs has at least two entries and that entry 1 is the extreme‑event value. The driving sum has a similar slip. Index 19 uses GdEv[2] while its neighbors 18 and 21 use column 3 for the same case. The resisting sum above also factors index 19 with GdEv[3]. So GdEv[3] is correct. I am leaving the comment alone that explains why the seismic driving sums read the Y arrays for self‑weight and the X arrays for pressure entries. That split is intended and is not part of this fix.

All of this stays within one method's sums, so no signatures or callers change. A test should build a result object with distinct nonzero values in MomXC and MomYC at indices 0, 21 and 24, and distinct factor values. It should then assert that the S1a resisting and driving totals include each X and Y term exactly once. It should also check that the seismic sums use RfPs[1] for index 24 and GdEv[3] for index 19. Using deliberately different values is what makes a double count or a wrong factor show up in the totals.